The government list's research and reform completions aren't being heard by the system screens. After a research or reform on the school finishes, the list and popup don't reflect the server's result. Research and reform completion should refresh the government UI the way the follow-target completion already does.

In EventName, SYSTEM_FOLLOW_COMP is bound to ECoreEventType.EID_Up_System_Target, but SYSTEM_RESEARCH_COMP and SYSTEM_RESEARCH_TARGET are hard-coded to 3403 and 3404. Those literals are probably not the ids the core raises for system research and reform results. Listeners subscribed under these names would then never fire, and the government list would go stale. The fix that fits the surrounding entries is to alias them to ECoreEventType.EID_Up_System_Research and EID_Up_System_Reform. This also keeps the two sides from drifting apart again. I shouldn't just renumber the literals. The core enum needs a look to confirm both members exist and aren't already used by other names here, since a clash would cross-wire handlers.

Tests should pin this down. The academy's government list should now show three rows, with the first still researchable and the second disabled. The school flow should show its current government as not selectable and offer policies_name_42's reform. That reform should open the reform popup with its timer text and then land on the adopted government.